When a document date falls exactly on a price range's start or end date, the price lookup finds no match and returns 0. Prices should apply on their first and last days. This matters across Accounts Receivable and Workshop, where a zero price is wrong.

Today GetPricebyDocDate loads the entries for the part and price list into _priceList and converts docDate with Convert.ToDateTime. It then keeps only entries where selectDate is strictly greater than StartDate and strictly less than EndDate. Because both bounds are exclusive, a document dated on a boundary matches nothing, and FirstOrDefault on decimal falls back to 0. That is the cause of the zero prices. The fix is to make both comparisons inclusive. I keep the rest as it is: the first-match-wins rule when ranges overlap, and the 0 fallback when no range matches. I also update the summary so it no longer claims strict containment.

Boundary dates are the edge case to watch. If EndDate carries a time part, a doc date that converts to midnight still compares correctly, but I should check how the stored dates are populated. With inclusive bounds, ranges that touch, where one ends on the day the next starts, now both match. The list order decides which one wins, and that order probably comes from GetPriceListByDocDate, so it needs a look. The same strict comparison also sits in the Workshop GetPricebyDocDate and in the qty-based Workshop helper, and I change them together so the results agree. A test should pin down that a date exactly on StartDate and one exactly on EndDate each return the range's price, that a date outside every range returns 0, and which price wins when ranges overlap.